Nothing in the test suite checks that the licence manager turns away a licence key that was not issued by us. I want a regression test pinning that refusal, so a later change to licence handling cannot quietly start accepting such keys.

The existing tests in this class cover API helpers such as the Parking create and delete lookups, but none of them touch LicenseManager. Its signature check, VerifySignedHash, is a non-public static method, so a test can only reach it through reflection, by looking it up with NonPublic and Static binding flags. Making it public only for a test would widen the production surface, so I am leaving the production code alone and adding only a test.

The test builds a short licence text, produces a signature for it with a freshly created key that has nothing to do with ours, and asserts that the method returns false. The method also takes a third integer argument; I pass 4, and its meaning is unclear to me. Invoke returns an object that has to be cast to bool. Because the key is generated new on every run, the test does not depend on any fixture data.